When a client command is run from the example console with JSON arguments, the constructor is picked only by parameter count. If a command has several constructors of the same length, or the longest one takes types that the JSON values do not convert to, the call fails with a conversion exception or builds the wrong command. The example should instead use a constructor whose parameters the given JSON values actually fit. If none fits, it should report clearly which command and which arguments could not be matched.

Right now the code sorts the constructors of the command type by parameter count and takes the Last one that qualifies. For targeted commands, qualifying means having more parameters than there are JSON values and a Func<string> first parameter. It then converts each JSON value with ToObject to the matching parameter type. That conversion is never tried against any other constructor. So an overload of the same length whose types don't match the JSON makes ToObject throw, even when another constructor would have taken the values. For untargeted commands, Last with no usable filter just grabs the longest constructor.

I'll walk the constructors longest first, skip the ones that fail the targeted shape check, and try the conversion for each. The first one that converts wins. I'll catch only the conversion-type failures: JsonException, ArgumentException, FormatException and InvalidCastException. That way real bugs still surface. Since the loop variable ctor no longer lives past the loop, the untargeted branch re-resolves the constructor from the chosen parameter types with GetConstructor. Parameter types uniquely identify a constructor, so this works. The targeted branch still needs a look to be sure it doesn't depend on ctor. Other code that picks targeted constructors by arguments should probably get the same type check.

Edge cases: no constructor passes the check, or the untargeted winner has fewer parameters than there are JSON values. Take would then yield a short args array. Both cases should throw an ArgumentException that names the command and the compact JSON. A test should check three things: an overload with a mismatched type is passed over for one that fits, the longest fitting constructor is preferred, and unmatched input gives that error.